In PvP, when a player connects, the opponent receives only their team, name and ranking. Their country is never sent, though it is already read locally. Opponents should also receive the connecting player's country so it can be shown and used on their side.

Right now the connect handler reads the player's Ranking and CountryId from PlayerInformation. It builds the Event_PlayerConnected payload with keys 0 to 2: team number, name and ranking. The comment even says the country id is read but not sent. So the value is already in hand, and it is just dropped before SendEvent.

The simplest fix is to add the country id under the next key, 3. That keeps keys 0 to 2 exactly where receivers already look, so existing parsing still works. Renumbering the keys or packing the data into a struct would break that layout for no gain. I'll also update the comment to match.

The receiving side probably needs changes too. It should read key 3, and it should cope when the key is missing, in case a peer is on an older build. A test should check that the event content carries all four keys with the right values.